StatCounter gets infinity from the float expression 1.0f / 0.0f and assigns it to its double count. That hides the intent and reads like an accidental divide-by-zero. The infinite value should be written plainly as double infinity, with unchanged behaviour, so readers stop asking whether it is a bug.

StatCounter sets count to infinity in three places. One is SetCountIgnoreText when infinity is on. Another is the infinity setter when it is switched on. The third is SetAndSaveValue, through a ternary. Each uses 1.0f / 0.0f, a float division that gives float positive infinity and is then widened into the double count. The result is correct, but the reader has to know IEEE division rules and the implicit float-to-double widening to see that. A float literal in a double field also looks careless.

I'll use double.PositiveInfinity rather than float.PositiveInfinity. The field is a double, so no widening step is needed. StatCounterFloat, the float sibling, gets the same cleanup with float.PositiveInfinity. Health swaps a hand-typed max literal for float.MaxValue. Behaviour should not change. Any test only needs to check that count is positive infinity after each of the three paths runs with infinity on, and that SetHudText still copes with that value.